When merging a magnetometer log with a GPS log, the last magnetometer reading is lost if it is the final line of the file, with no trailing marker line after it. Readings that come after the last GPS fix are also not all handled: the reading being worked on when the GPS file runs out can go missing from the output and from the "could not be merged" count. Every magnetometer reading should appear in the merged file, merged or marked raw, and the summary counts should add up. A test should also cover appending coordinates in the user-defined number format.

The merge loop in frmMerge runs while StopMerging is False and EOF(MAGfileNum) is 0. NextMAGline reads ahead until it finds a line with valid coordinates, so when the last real reading is the last line of the file, EOF is already true by the time that reading is loaded. The loop then exits before the reading is compared with the GPS window, and ReachedEnd, which also tests only EOF(MAGfileNum), writes the summary as if everything were done. The current test hides this because its magnetometer file ends with "/end", so the last real reading is never the last line.

The GPS side has a similar gap. ReachedEnd's ElseIf branch fires as soon as the GPS file is at EOF, even if the current reading still falls inside the last window of fixes. That branch then reads the remaining magnetometer lines and writes them raw, but the reading already held in MAGDataline is never written. So one reading after the last fix is lost and is not counted in NM.

I could keep the EOF test in the loop and handle a final reading once after the loop ends, but that would copy the comparison and interpolation logic. It is simpler to track whether a valid reading is loaded but not yet merged. I add a Pending flag. It is set True when merging starts, because the first reading is probably loaded just before the loop. NextMAGline clears it on entry and sets it again only when it finds a line with valid coordinates. The loop then runs on StopMerging alone, and ReachedEnd treats the magnetometer file as finished only when it is at EOF and nothing is pending. I still need to confirm that every path out of the loop sets StopMerging, so that dropping the EOF test cannot leave the loop spinning.

For the GPS case, ReachedEnd takes the "GPS exhausted" branch only when the GPS file is at EOF and Val(MAGtime) is greater than Val(GPStimeAFTER). A reading still inside the last window is merged normally. When the branch does fire, it first writes the current reading raw and adds one to NM, then drains the rest of the file as before. A reading with a malformed time, like 126000.0, should still get the "****" mark and add to the invalid time stamp count. I need to check that this holds when it sits next to the end of the file.

The test changes the existing case to drop "/end", place an invalid time stamp just before the last line, and end with a reading after the last GPS fix. The expected output then has 3 direct, 1 interpolated and 2 not-merged readings, plus the invalid time stamp line. A second test covers the user format with append mode: 3 digits, 1 decimal, padded. Its last magnetometer reading sits exactly on a GPS fix at the end of the file, and the summary must say 0 not merged. To support this, the Merge helper takes an optional user flag that sets OptAppend, ComboDigits, ComboDecimal, CheckPadded and optionUser. It becomes a Sub, because nothing uses the returned form.

While I am in this file, I extend the LorriVioW test. After the correction it opens the output through mnuOpen_Click and checks that RichTextBox1 contains a corrected line. This confirms that the saved file can be loaded back into the viewer.